The screen view models' shared base class cannot yet be used by the platform-level code that expects view models through a common contract. It also still depends on the concrete assembly class and on the old by-reference health-check call, both of which no longer match the reworked structure model. The base should plug into the platform abstraction and work against the assembly abstraction, so screens keep compiling and re-syncing their selection correctly.

At the moment BaseViewModel only implements INotifyPropertyChanged. It loops over structures calling HealthCheck.RunHealthCheck with the error string passed by ref. After a command runs, it re-fetches SelectedObject from RenraNexProject.ActiveProject: a Region through Structures.Get, an assembly by comparing t.BaseType to the concrete Assembly and casting to Assembly. The surrounding model is moving to an IAssembly abstraction, and the health check now hands the error back through an out parameter. So the base has to cast to IAssembly when resolving Parent.Id and Assemblies.Get(Id), it has to call the check with out, and it has to declare IPlatformViewModel so the platform can hold any screen model.

The check t.BaseType == typeof(IAssembly) puts me off a bit. BaseType never returns an interface, so that branch probably never matches, and an assembly selection would fall past it. I need to look at how t is taken, and most likely switch to an IsAssignableFrom-style test rather than keep the equality. I also have to check which members IPlatformViewModel requires and whether BaseViewModel already provides them. A test should select an assembly, run a command, and confirm that SelectedObject resolves to the project's current instance. A second test should confirm that a failing health check still puts the structure's name in the report.